In the player's track bar, the helper that keeps a mouse x-coordinate inside the track has a name, xToWidth, that suggests a unit conversion. It actually clamps the value. Give it a name that says what it does so the thumb-positioning and frame-lookup code reads clearly. Behaviour must not change.

The private helper xToWidth returns 0 for negative x and otherwise, probably, caps the value at the track's width. So it converts nothing; it clamps a coordinate to the track's bounds. It is called from two places. setThumbPosition uses the result to size ProgressLine and EmptyLine and to place EmptyLine on the canvas. The frame-number calculation divides the result by Track.ActualWidth and scales by _maxFrameNo. In that second spot the current name reads as if a coordinate were being turned into a width before another division. That is misleading.

I'll rename it to clampToTrack and update both call sites in this class. The body stays the same, so the boundaries stay the same: below zero, at the track edge, and the early return of 0 when x is under 1 in the frame calculation. The method is private, so nothing outside this class should reference it, though a quick project search is cheap. No new test is needed. Existing tests for thumb position and frame mapping at and beyond both ends should still pass unchanged.